The cheque grid no longer sets up correctly. The data bound to dgvCheques now exposes its fields under new names: the issue date as Emision, the bank as Entidad, the description as Detalles and the amount as Monto. The grid code still looks columns up by the old names. The width lookups right after binding are expected to throw, so the form fails instead of showing available cheques. The grid should again show Fecha, Banco, Descripcion and Importe with their intended widths, formats and alignment.

Right after assigning cheques_disponibles as the DataSource, the code indexes dgvCheques.Columns by name to set widths. Then a switch over each column's Name sets header text, format, alignment and width. The comment above that block already says the columns must exist or the width lookups throw. The bound fields are now named Emision, Entidad, Detalles and Monto instead of BaseImponible, NombreBanco, Descripcion and Importe. The lookups will therefore return null and fail on the first .Width assignment. Even if that were guarded, the switch would fall through for those columns and leave them with raw property names and default formatting.

The fix is to use the new property names everywhere the grid refers to them, in both the width lookups and the switch labels. The user-facing headers stay exactly as they are: Fecha, Banco, Descripcion, Importe. I could match on HeaderText or stop naming columns at all, but the rest of this method keys on column.Name. The related grids being updated alongside this one also keep matching on column or header names, so I keep that approach and only swap the strings. PuntoVenta and Numero are unaffected.

Any other place in this form that reads cells by the old names, such as code that picks up the selected cheque, probably needs the same rename, and I should search for it. A test should bind a list of the current cheque type and confirm that setup does not throw. It should also check that Emision shows under the Fecha header with the dd/MM/yyyy format, and that Monto is right-aligned with Configuracion.FormatoNumericoEmpresa.